The form converter's helpers go by inconsistent or unclear names. The same value-resolution step is called ConvertValue in one place, translateSpecialDelphiString in another and RevertSpecialTreatment in a third, and a unit's fields have meaningless names like A, B and C. I want consistent, descriptive names so the conversion pipeline is readable and maintainable.

In DesignerNode, when a property is set, "caption" is mapped to "text", the value is passed through Context.ConvertValue by reference, and then it is stored in Properties. Another node class does the same step through translateSpecialDelphiString, and FormConverter calls FormFile.RevertSpecialTreatment. That is three names for what appears to be one operation that rewrites a raw form value before storing it. The font line is built with FontProps.GenerateInitCode, which says less than it could about what comes back, a C# font expression. I'm settling on ResolveValue as the shared name and ToFontCode for the font helper. This is part of a wider rename across the project that also covers Log, ReportError, Load, UnitName and similar.

Behaviour should stay exactly the same. Only the names change, so the by-ref call and the order of the caption mapping and the storing stay as they are. The declarations of these methods live elsewhere and probably need renaming in step with the callers, and any other callers still need a look. A test should check that property values and the Font initializer line come out the same as before.